The spreadsheet import loop reads badly because its local names are misleading. A dictionary of the interface's properties is called GetMaxLength, as if it were a method. A header cell and its column letters go by columnVal1 and rowChar. Two attribute lookups are just attr and attr2, and a list of cell references is columnVal2. In the record-type ordering, an anonymous member is misspelled DisplayOrderAttrbibute. Anyone tracing how cells map to properties has to decode these names first. The names should say what each value holds, and import behaviour must stay exactly the same.

The import loop first builds a dictionary keyed by property name from the interface type's properties. The comment above it explains why: MaxLength, ForceUppercase and DefaultValue are read from the interface, not the concrete type. For each data row and each concrete property that has a header, the loop looks up the header cell and pulls its column letters through GetColumnFromReference. It joins those letters with the row index to find the data cell. Then it reads attributes off the matching interface property. The code works, but the names fight the reader. GetMaxLength holds every interface property, and it is used only to fetch prop, not to get a length. rowChar is actually a column string. columnVal1 is a header cell, and columnVal2 is a list of cell references for the option columns.

This is a rename only, so the main risk is changing behaviour by accident. I keep every expression identical and change nothing but identifiers. The dictionary becomes interfaceProperties, the header cell becomes headerCell, and the column string becomes columnLetters. The two CustomAttributeData locals become maxLengthAttr and defaultValueAttr. The enum-option reference list becomes optionCellReferences. I leave ForceUppercase, MaxLength and DefaultValue as they are. They already say what they hold, and renaming them to camelCase would spread the change with no gain in clarity.

I considered going further, for example pulling the attribute reads into a helper or switching to typed GetCustomAttribute calls. The code matches attributes by type name on purpose, and the comment says any attribute with these names is honoured regardless of namespace. Typed lookups would change that contract. A helper would also move logic around when all I want is names that can be read. So the structure stays put.

In the record-type ordering, the anonymous-type member DisplayOrderAttrbibute is a plain typo. It is local to that LINQ expression: the projection and three uses in the OrderBy lambda, including the reflection call on it. Fixing the spelling in all four places keeps the query the same. Types without the attribute still sort as 0, and OrderBy still keeps input order among ties. Since the member belongs to an anonymous type, nothing outside the expression can refer to it.

The edge cases are only about the compiler binding each new name everywhere the old one was used. dataCell's predicate captures the column string inside a lambda, and so does the option filter with its list of references. Both lambdas have to use the renamed locals. The new names must also not clash with anything else in the enclosing method's scope. I should check that before settling on interfaceProperties and headerCell.

No new tests are strictly needed, but existing import tests should pass unchanged, and that is the real check. If coverage is thin, a useful test would import a sheet with a MaxLength-limited field, a ForceUppercase field, a DefaultValue field and an enum chosen by exactly one TRUE option column. It should assert the resulting values. It should also check that zero or several TRUE options leave the enum at its zero value. For the ordering, a test with record types whose DisplayOrder values are out of order, plus one with no attribute, would pin the sort.